The test harness starts each game in one shared process, so static state left by an earlier test leaks into the next one. Game mode, video-ad flags and the road tutorial position should start as a fresh process has them. Tests also need an easy way to press menu buttons and to check that no script errors were logged.

TestGame's start method sets the prefs file and random seed through environment variables, resets EngineHost, builds GameScene and runs half a second. Statics survive all of that: GameController.currentGameMode, the MunerisCallback flags watchedVideoAd and continuedByVideo, and RoadTutorialController.LatestTutorialTriggered. A test that switches mode or watches a video therefore changes the next test. I set mode and the video flags to their new-process values before GameScene.Build. LatestTutorialTriggered comes from PlayerData, so I set it after the build, probably once the save has loaded, to currentRoadTutorialProgress. This keeps a kept save (keepSave) consistent.

Many of the new run and menu tests press buttons, and some check for caught exceptions. I add a Gui helper that calls GameScene.Game.guiEvent and then steps one frame, so the effect is visible to the next assert. I also add NoScriptErrors, which asserts EngineHost.Exceptions is empty. Tests should pin state transitions after Gui calls and end clean.